When a caller passes a user id in the usage-plan bill closure filter, the search still returns closures for every user, because that key is ignored. Filtering by user should return only that user's closures, so per-user screens show the right bills.

The query builder takes a dictionary of optional filters, pUsagePlanBillClosure. For each key it recognises, it appends an AND clause on the aliased column, with a >>name placeholder, and adds the value converted by DBToDecimal to lFilters. The provider filter is one example: it uses ScheduledPaymentTd._PRV_ID. The pay-limit-date bounds are others. Nothing checks UsagePlanBillClosureTd._USR_ID, so a user id the caller supplies is silently dropped and the results are not narrowed. I will add a matching branch in the same style. It checks ContainsKey on the _USR_ID field and compares UsagePlanBillClosureTd.TableAlias plus _USR_ID.Name to the parameter. It goes just before the date-range block, next to the other equality filters.

The key is the table-definition field object, not a string, so callers must pass UsagePlanBillClosureTd._USR_ID itself. It should also be checked that callers really pass that key; the filter on _UPBMT_ID in another data object checks the master table's field, because the bonus form filters by its master's key. A test should pin two cases: with a user id, only that user's closures come back; without one, the results stay as they are now.